No test checks what the crop tool does when a step value is set for a dimension but its "use every" switch is off. Such a crop should keep every pixel in range and the original pixel spacing, not scale it by the ignored step. This needs a regression test.

CropTool takes a start, stop and step per dimension. It also takes UseEveryDim flags that say whether the step in EveryDim counts at all. The risky case is a step left at a value other than one while its flag is false. If the tool reads EveryDim without checking the flag, the X axis would lose samples, or its calibrated length would be stretched by the step. Only this test file changes, so the work is to pin down the current behaviour, not to change the tool.

I build a small stack with the existing ZStack helper, 6 by 4 by 3 with one channel. I crop X from 2 to 4 with EveryDim 2 and all three flags off, then read dimension 0 of the output description. The inclusive range 2..4 must give three elements. The length must be 2e-6, which is probably two steps of the helper's 1e-6 spacing, so it tests the spacing and not just the count. I compare the length to 12 decimal places to allow for float rounding.